The invoice list view offers no way to reach the list of recurring invoices (Rechnungswiederholungen). Users have to navigate there by another route. The invoice list should have a button that opens the repetition list directly, so recurring invoices can be reviewed from where invoices are managed.

The invoice list code-behind exposes `Rechungen`, which turns the items of `ListViewRechnungen` into a DataTable via `ExportView.ConvertToDataTable`, and defines the nested `RechnungListHelper`. It has no handler that leads to recurring invoices. Screen navigation elsewhere probably runs through `Start.Instance.SwitchContent` with a `Start.SwitchContentType` value. The invoice list does not need to filter its own items for repetitions. It can switch the main content to the existing repetition list with `SwitchContentType.InRepetitionList`, so the click handler stays a single call.

I'm adding `ButtonWiederholungen_Click`, which needs `System.Windows` for `RoutedEventArgs`. The XAML still needs a button whose Click is wired to this handler. I also need to confirm that `InRepetitionList` exists in the enum and that `SwitchContent` handles it. A UI check should confirm that clicking the button replaces the invoice list with the repetition list.